Some supplier invoice files have spaces around the bill date in column 3 or the expiry in column 9. Those dates then fail the length check and are lost, so the bill date or expiry comes out as MinValue. Padded values should import as cleanly as unpadded ones.

In this importer the header row sets billDate from column 3, and each item row sets expiryDate from column 9, both read directly through Utils.ToString. The code then checks the length of the string. If it is 7 it adds a leading "0", and it reads the 8-character ddMMyyyy form. Take a value like " 1052024". Its length is 8, so no zero is added, and splitting by position produces nonsense. A value with a trailing space is 9 long and is skipped entirely. For the expiry that means it stays at MinValue, which the code resets on every row. Trimming each string right after it is read fixes both cases and leaves the 7/8 logic alone. I prefer that to widening the length tests or parsing with a tolerant format.

The same read-then-pad pattern is repeated in the other import classes, so each of them needs the same trim on the columns it pads, which in one class is only column 9. I am leaving billNumber and the row-type check as they are.

A test should pin down these cases: " 1052024" and "1052024 " both give 01/05/2024; a padded 8-digit value still parses; an all-space expiry stays at MinValue.